When a battle on the map ends with both the attacking and the defending army being removed, the wrong defender can get deleted, or the delete can run past the end of the list. Both armies that took part should be the ones removed. Separately, the blink-button info should start with a usable, empty button list.

Right now, after a battle in which both sides are lost, the code deletes the attacker by its index, nArmyIdAtt, through MapInfo.DeleteArmy and DeleteArmy. It then deletes the defender with the nArmyIdDef value it stored before the first delete. Those ids look like positions in the army list, so removing the attacker probably moves every later army down by one. If the defender came after the attacker, the stale index then points at the army that followed it, or past the end. The fix is to decrement nArmyIdDef first when it is greater than nArmyIdAtt. A defender with a lower index does not move. Deleting the higher index first would also work, but the adjusted index keeps the attacker-then-defender order and any side effects of DeleteArmy where they are. A test should cover the defender both before and after the attacker in the list and check that the two remaining armies are the right ones.

m_BlinkInfo is created with no ButtonList, so code that adds to that list probably hits a null. I set it up with an empty List<UIButton> where it is declared.